The presentation forms are hard to read because controls are cast to their base types before their own members are touched. Examples are the lookup buttons' Tag and the text boxes' Text or EditValue. In this form that happens where the account, establishment type and operating unit fields are cleared and where they are filled from a loaded record. I want these accesses written directly on the controls so the code is easier to follow and maintain. What the forms do must not change: the same values go into the same Tag, Text and EditValue properties.

When this form resets, it empties Txtid_ctacte, Txtid_tipo_establecimiento and Txtid_unidad_operativa and nulls the Tag on the matching buttons. When it loads a record, it stores the integer ids from obe in those Tags and the codes and descriptions in the boxes. Every Tag write goes through ((Control)Btnid_...).Tag. The comment beside the reset says why the pairing matters: validation reads the id from Tag whenever the text is non-empty, so box and Tag must be cleared or set together. The cast adds nothing to that. It only adds noise around the one thing a reader has to check, which is that each text write has a matching Tag write.

My plan is to drop the cast and write Btnid_ctacte.Tag and the like directly, leaving the assigned values and the order of statements as they are. That way the pairing with the box stays intact. Before I do, I have to confirm for each button type that Tag resolves to the same Control.Tag without the cast, because a member declared with new on a derived class would turn this into a real behaviour change. The same check applies to Text and EditValue in the other forms being tidied, where ((Control)...).Text and ((BaseEdit)...).EditValue become plain accesses. Some casts in those forms, such as the ones before Focus, I will probably leave alone unless I have checked that each one resolves to the same member.

This is a cleanup, so the tests should show that nothing changed. After a reset, each of the three button Tags should be null and each text box empty. After loading a record, each Tag should hold Convert.ToInt32 of the matching id, with the code and description boxes filled to match. A save attempt with text present should still pick up the id from Tag exactly as before.